When an Axis camera is set to use its own GPS position, an event that carries no geotag should still be published as a normal detection. Nothing guards this today, so a change to the Axis handling could quietly drop those plates, and sites that rely on the camera's fixed position would lose reads. I want a test that pins this behaviour down.

The existing Axis test covers the path through the data server, where the stored result keeps the camera name and the "Axis" server type. It does not cover the camera class on its own, and it does not cover the case where the JSON payload has no geotag while the config has UseCameraGPS set. That combination is where a missing-location check could wrongly throw the detection away. So I build an AxisLPRCameraClass directly from an AxisLPRCameraConfig with a name, a SensorID and UseCameraGPS true. I feed it a deserialized AxisResponse through NewDetectionResult and check that NewDetectionResultCallback fires with the right NumberPlate. No production code needs to change for this, so the test only adds the Axis and Newtonsoft.Json usings.

A few details matter. I give sensorProviderID in lower case against an upper-case SensorID, which probably assumes the match ignores case; I need to confirm that when I run it. timeDetection uses the current time in the "yyyyMMdd HHmmss" form plus "000", so no staleness filter should reject the event. Publishing may happen on another thread, so I wait on a ManualResetEvent with a 5000 ms timeout rather than asserting straight away. I pass null for the constructor's second argument and for the second argument of NewDetectionResult. That should still be checked to make sure both tolerate null.